The response-parsing code in this NFS-e plugin is hard to read because its local variable names don't match what they hold. One list named after messages actually holds the MensagemRetorno elements, while "xnldMensagem1" holds the Mensagem elements. Several loops use an unclear "mensagemnp" for the message texts, and the cancellation builder calls the NFS-e number "numeroNfe". Please rename these locals so each name says what it holds. This is a readability cleanup only: the generated XML and the control flow must stay exactly the same.

The method that reformats the prefecture's reply loads the response into an XmlDocument and collects several node lists by tag name. The naming is misleading. The list built from "MensagemRetorno" is called xnldMensagem. The list built from "Mensagem" is called xnldMensagem1. So when the code later loops over "xnldMensagem" it is really walking MensagemRetorno blocks, and when it escapes "xnldMensagem1[0].InnerText" it is reading the first Mensagem text. A reader who trusts the names gets it backwards.

I'll rename the MensagemRetorno list to xnldMensagemRetorno and give the plain name xnldMensagem to the Mensagem list, so each variable matches its tag. That means swapping which identifier means what. The order of the edits matters: if I rename xnldMensagem1 to xnldMensagem first, I collide with the existing variable. So the declarations, the GetElementsByTagName assignments, the Count guard and the foreach in the processing branch, and the escaped first Mensagem in the receipt branch must all be updated together. Every old use of xnldMensagem must become xnldMensagemRetorno. Every use of xnldMensagem1 must become xnldMensagem. A missed occurrence of the old xnldMensagem would still compile, because that name still exists as an XmlNodeList, but it would silently read the wrong list. That is the main risk, so I'll check each reference in the method by hand rather than trust a blind search-and-replace.

In three other response builders there is a local named mensagemnp holding doc.GetElementsByTagName("Mensagem", "*"). The name is unclear, and it is indexed in parallel with codigos inside the for loop. I'll call it textosMensagem in each place. Each one is scoped to its own block, so the renames don't interact. The pairing of codigos[i] with textosMensagem[i] stays as it is. So does the Correcao lookup through codigos[i].ParentNode, where it exists.

In MontaRetCancelamento, numeroNfe takes IdentificacaoNfse.Numero from the cancellation request. This is an NFS-e number, so numeroNfse is the accurate name. It is declared once and used once in the concatenated retornoCancelamento string.

I'm not renaming things outside these locals: the XML tag strings, the Log.WriteLine calls, the method signatures. They are either part of the output contract or not misleading. I'm also not restructuring how the strings are built or adding index guards. That would change behaviour, which is outside a rename-only change.

For verification, the output must be byte-for-byte identical. A test should feed the reformatting method a receipt-style response containing DataRecebimento and check that Codigo, the escaped first Mensagem, and Correcao appear as before. It should also feed a processing response with several MensagemRetorno entries, to show the loop still iterates those elements. For the other builders, a response with multiple Codigo/Mensagem pairs should keep the same order and pairing. For MontaRetCancelamento, the Numero element should still carry the request's IdentificacaoNfse.Numero.